The shell execute hook cannot read the parameters Windows passes to it. The ANSI version of IShellExecuteHook's Execute receives a pointer to a native SHELLEXECUTEINFO, and the only structure we have is the public managed ShellExecuteInfo. That type is not declared to match the native ANSI layout. The hook needs a type that matches the native record field for field so it can read the verb, file, parameters and directory of each launch.

Right now the file declares a public ShellExecuteInfo whose comments describe managed notions of empty handles. Nothing in it promises a sequential ANSI layout that Execute's pointer can be marshalled into. I'm adding a separate Friend structure with sequential layout and CharSet.Ansi. Its fields follow the native order: cbSize, fMask, hwnd, the verb, file, parameters and directory strings, nShow, hInstApp, lpIDList, lpClass, hkeyClass, dwHotKey, hIcon, hProcess. The strings are marshalled as ANSI pointers. fMask is typed as ShellExecuteHookFlags rather than a raw integer, so callers can test bits by name. I mark the structure EditorBrowsable Never so it stays out of IntelliSense. I don't reshape the public structure, because existing callers may depend on it.

The native record has a union of hIcon and hMonitor. Declaring it only as hIcon keeps the size right, since both are pointer-sized. A test should marshal the structure and check that Marshal.SizeOf matches the native size on both 32-bit and 64-bit. The hook implementation that uses Marshal.PtrToStructure still needs a look.